The effect classes read poorly. In the shockwave effect, locals carry meaningless names like component, lTDescr and num. The tween callbacks are wrapped in explicit delegate casts, which is what forces the file to import System. Someone tuning how the shockwave grows and fades has to decode these names before they can follow the logic. I want this file and its sibling effect scripts to use descriptive local names and plain method-group callbacks, with no change to behaviour, so the visual effects are easier to maintain.

FXShockwave.Create spawns a pooled shockwave from the Ring pool and stores it in a local called component before calling Init. Init starts a LeanTween scale on gameObject from one hundredth of size up to size over the lifetime. It keeps the returned descriptor in lTDescr and registers OnAlphaUpdate and Despawn through explicit (Action<float>) and (Action) casts. OnAlphaUpdate computes the faded alpha into num as (1 - val) times color.a and writes it to the tint colour. None of this logic is wrong; the names are simply opaque.

I will rename component to shockwave, lTDescr to tween and num to alpha. I will also drop the delegate casts so the method groups are passed straight to setOnUpdate and setOnComplete. That leaves nothing in the file that needs the System namespace, so the using goes too. The risk is overload resolution. LeanTween's setOnUpdate probably has several overloads taking different Action shapes, and the casts may have been there to pick one. OnAlphaUpdate takes a single float, which should bind unambiguously to the Action<float> overload, and Despawn is parameterless, but I still need to confirm this compiles without ambiguity errors. I am not extracting helpers or restructuring Init, because the point is readability with zero behavioural risk.

The same pass applies to FXRipple, FXRing, FXOverload, FXSparks and FXSpawn, which have the same naming pattern. Behaviour should not change, so there is nothing new to test. The existing check is that the shockwave still scales, fades from the colour's own alpha to zero and returns to the pool when the tween completes.